The format dialog and the other forms in D77Manager refer to disk operating systems through an inconsistent set of names. The dialog uses OS.BASIC and OS.FMDOS and checks a system disk through D77Basic's FormatType, while other forms use N88BASIC, N88Basic, Flex, FLex and DOS. The project should use one naming that matches the library, so that the format dialog compiles again and keeps mapping each radio button to the right OS. For users, F-BASIC and MS-DOS disks must still format and validate as before.

The format dialog's OSType property maps the F-BASIC, OS-9, CP/M, FLEX and DOS radio buttons to OS values and back. It returns OS.BASIC for F-BASIC and OS.FMDOS for DOS. The system-file check compares new D77Basic(...).FormatType against OS.BASIC. The switch that enables btnFormatOk groups BASIC with OS9, CPM and FLEX. It treats FMDOS on its own and disables the button when media is 0x00 or 0x20. The library enum is being settled on FBASIC and MSDOS, and the disk's OS is now read through the OSType property. The old identifiers will therefore no longer resolve.

I rename the members rather than add aliases to the enum. Aliases would keep several spellings of the same idea alive, and the other forms are being moved to FBASIC, FLEX and MSDOS in the same pass. The behaviour has to stay the same. rdbFbasic maps to FBASIC and rdbDos maps to MSDOS in both directions. The DOS media rule still rejects 0x00 and 0x20, and the system-disk check still throws NotSystemDisk when the file is not F-BASIC. Any other code that still uses FormatType or the old names probably needs a look as well. A test should round-trip each OS value through OSType, check that the OK button is disabled for MSDOS with media 0x00 and 0x20, and check that a non-F-BASIC system file is rejected.